The app log report shows whether each entry was flagged nowhere. Its column list leaves out IsFlagged, so a flagged entry looks the same as any other. This holds on screen and in the CSV that a scheduled subscription delivers. Users reviewing exported logs need to see which entries were flagged. They want an Is Flagged column in the report.

Today the app log report in ReportDataFactory runs a fixed SELECT against Core.vw_AppLog. It returns CreatedDateTime, AppLogType, AppLogKey, AppUserName, ExecutionTimeSeconds and AppLogMessage. The comment next to it notes that IsFlagged can only be used as a filter through the WHERE text. The flag can narrow the rows but never appears in the output. I'll add IsFlagged to the column list, placed just before AppLogMessage. I'd rather show the flag than rely on users filtering by it, because a single export should show flagged and unflagged rows together. I also need to update the comment so it stops listing IsFlagged as a filter-only field. Whether the CSV header reads "Is Flagged" depends on how column names are formatted elsewhere, which I still need to check.

For the scheduled-delivery test, I'll write the seed log row with the flag set to True instead of False. Checking only that the key string appears in the CSV no longer proves anything about the new column. I'll find the single CSV line containing ",ScheduledReportKey," and assert that it ends with ",True". That only passes if the flag is the last CSV column. The message column comes after it in the SELECT, so I need to check how the CSV writer orders or drops columns before trusting that ending. It also quietly assumes the message text contains no commas or line breaks.